The HUD text helper that builds the fog and rising-hazard distance lines formats meters through a private helper called just `M`. Its one comment says it rounds half away from zero. The name does not say it produces a clamped, whole-number, culture-invariant string. Anyone reading `FogEdge`, `FogInside`, `FogMovingStopsIn` or the rising-hazard headline has to jump to the bottom of the class to learn that. Please give it a descriptive name so the call sites read clearly. The English and Japanese output must not change at all.

Right now every distance in these HUD strings goes through `M(float meters)`. It clamps negatives to zero with `Math.Max(0f, meters)`, rounds with `MidpointRounding.AwayFromZero`, casts to int and formats with `CultureInfo.InvariantCulture`. So 2.5 shows as 3 and a small negative shows as 0. Its callers are `FogEdge`, `FogInside`, `FogMovingStopsIn` and the headline in the rising-hazard method. Each one appends " m" after the number in both languages.

Nothing is wrong with what it does. The problem is the one-letter name. At the call sites, "Fog edge " + M(meters) + " m" hides that a float becomes an integer string, and the only hint is the comment about rounding. I'm renaming it to `WholeMeters`, because "whole" tells the reader the value is rounded to an integer. The unit suffix stays at the call sites, where the Japanese and English forms differ in word order. I'm not adding a suffix parameter or merging the format strings. That would change the call shape and put the output's exact text at risk, and the request is to keep the output the same. The body of the method stays exactly as it is, and so does the comment.

The method is private static, so only this class can call it. I still need to check that no other `M(` call sits in parts of the file I'm not editing. If one exists it must be renamed too, or the class won't compile. I should also search the project for any use by reflection or by name, though for a private helper that is unlikely. Edge cases stay as they were. In the rising-hazard method a negative gap returns the "In the …" text before the number is formatted. Midpoints still round up, and the invariant culture keeps digits the same whatever the player's locale.

Tests should fix the exact strings: `FogEdge(2.5f)` gives "Fog edge 3 m", `FogInside(-1f)` gives "In the fog, safety in 0 m", plus the Japanese versions, under a non-invariant current culture. Existing string tests, if any, should pass unchanged. That is the check that this is a pure rename.